When the license server settings are missing from the app config, activation sends both the primary attempt and the fallback retry to the same local address. A deployment without those settings therefore cannot activate, and the fallback adds nothing. The built-in defaults should be two distinct real endpoints.

Today activation builds a WebCommunicator from the "LicenseServerPrimary" app setting and calls Activate. If that throws a System.Net.WebException, it logs the exception through LogHelper.WriteLog. It then builds a second WebCommunicator from "LicenseServerFallback" and calls Activate again. Both lookups use the same localhost default when the setting is absent. An installation without those keys talks only to a development endpoint, and the retry goes to exactly the place that just failed.

I want to keep the null-coalescing shape so that configured values still win. I am only replacing the two defaults with separate primary and fallback endpoints. Throwing when a key is missing would break installs that never set these keys, so I am not doing that.

The behaviour around the retry stays the same. Only WebException triggers the fallback. A failure of the fallback still propagates to the caller, and the same local variable is reused.

A test should pin down four things. With the keys absent, the two attempts target different defaults. With the keys present, the configured values are used. A non-WebException does not reach the fallback. A fallback failure still surfaces to the caller.